The form's event handlers carry designer leftovers: `exitButton_Click_1`, `loadButton_Click_1`, and a skip checkbox handler called `checkBox1_CheckedChanged`, which matches neither the control nor the event it handles. Rename them to match their controls and events, so readers can tell which handler serves which control.

Right now the Exit and Load Class buttons are wired to handlers with a `_Click_1` suffix. The skip checkbox's `CheckStateChanged` event runs a method named `checkBox1_CheckedChanged`. That name points to a control that does not go by that name and to a different event. The behaviour is fine. The names just mislead anyone looking for the skip logic or the exit save prompt. The `_1` suffixes probably come from handlers that the designer created twice.

I'm renaming only the method names. The bodies stay as they are. The designer file hooks these up by name, so the three `+= new System.EventHandler(...)` lines for `loadButton.Click`, `exitButton.Click` and `skipCheckBox.CheckStateChanged` must change in the same step, or the build breaks. I still need to check that no other code calls the old names directly. I also need to confirm that no `exitButton_Click` or `loadButton_Click` method already exists, since the `_1` suffix suggests one might have once. After the change, a build plus a manual check that Exit, Load and the skip toggle still respond is enough.